The session overview value object and the code that builds and reads it spell "Lottie" wrongly, as "Loti" or "Lotti". This shows up in the animation name property, the changed-animation flag, the constructor parameters, and mediator fields and locals. The misspelling makes the code harder to search and read, because the Lottie library is spelled correctly elsewhere. The naming should be "Lottie" throughout, and behaviour must not change.

Today SessionOverviewDataVO takes lotiSessionAnimation and changedLotiAnimation in its constructor and exposes them as LotiSessionAnimation and ChangedLotiAnimation. The session mediator builds the map file name in lotiAnimationName, keeps a lotiAnimationChanged flag, and scales the map stage with a field called _lottiAmountForTraining. That field is used in the outOf5 calculation and named in the comment above it. Two misspellings of the same library sit side by side. I want a single spelling, Lottie, so that a search for the animation plumbing finds all of it. I am renaming rather than adding aliases or obsolete wrappers. The value object is built inside the mediator layer, and renaming the public properties only breaks callers that the compiler will flag, so a clean rename costs little.

Every consumer of the properties has to follow. The Android session view sets _animation.Text from the property, and there may be other platform views or tests that read LotiSessionAnimation or ChangedLotiAnimation. I still need to search the whole solution for them, including any string-based bindings, which the compiler will not catch. The constructor parameter names change as well, so any call that passes named arguments breaks. While I am in the mediator I am also replacing two literals with constants: the remote config key becomes RemoteConfigurationKeys.KEY_SESSIONOVERVIEW_BACKGROUNDANIMATION and the adjust token becomes AdjustTrackingEventTypes.END_ONBOARDING. For that I need to add the usings for Ease.Mediator.Auth and Ease.Model.Rhutine. Values and logic should stay the same. A test should check that the overview object still carries the animation name and changed flag unchanged, and that the generated name still has the form "training_3/Map03_s2.json".